The professional interview presenter has no test showing that an experience entry an interviewer saves actually comes back in the experience list. Other interview tests, such as the notes check, already cover save-then-read. A test is wanted for this flow too, so that regressions in saving or listing professional experience are caught. It should clean up its database rows so other tests are not affected.

The test class in Tests.Presenters already drives presenters through a ViewProxy against a real SQL Server fixture. For example, it checks that a saved interview note shows up in GetNotesbyInterview with "Buena escucha". Professional_InterviewPresenter has no such check. I will set up an IProfessional_InterviewView proxy with persona-proceso 1 and interviewer 1, plus code "EXP", newregister and active_bit_sub set true, and an area, position, years and responsibilities. Then I raise SaveExp and assert that the first row of GetExperiencieProfessional has area "Ventas". Filling every field the presenter probably reads, including an empty text and the current date, avoids null failures that have nothing to do with the behaviour under test.

The save writes to a real database, so cleanup goes in a finally block that runs even when the assert fails. The sub-experience rows hang off characteristics. I delete from Resumen_Profesional_Sub_Experiencia first, selecting by the id_caracteristica values that belong to persona-proceso 1, and then delete from Resumen_Profesional_Seccion_Caracteristica. Doing it in this order probably avoids foreign-key errors. The cleanup is scoped to id_persona_proceso 1, so I still need to confirm that no other test relies on seed data in those tables for that process.